A partition iterator's Count shifts as its pages change. After a drill-down swaps the pages for a narrower window, Count shrinks. When later pages are fetched, it moves again. Count should stay the number of records the node had when the iterator was built, so callers get a stable total.

Right now Count is computed each time it is read, by summing the records in whatever _pages holds, or 0 when there are none. So it tracks the current page array, not the node. That is the trouble. A drill-down replaces _pages with a window of them, and the window is smaller, so Count drops. Pages fetched later push it back up. Anything that uses Count as the node's total, such as sizing or progress, sees a number that moves.

My fix is to work out the sum once in the constructor from the pages passed in and store it in a get-only Count. I could instead keep a running total beside _pages, but that would still follow the swaps. The value I want is the count the node had at construction. The sum over an empty array is 0, so the special case for no pages is no longer needed.

I still need to check what else relies on Count rising as pages are fetched. A test should drill down and fetch more pages, then check that Count stays at its starting value.